The WMV ripper no longer builds cleanly. The name ErrorEventArgs is ambiguous between our RenlaNia.Data type and a framework type. The codec-info field we keep for the audio and video codecs uses our own enum, and it does not convert implicitly to or from the WindowsMediaLib CodecInfoType. It also reports the wrong state while buffering: in that branch the ripper says it is Streaming. The ripper should compile, pass the codec info through unchanged, and report Buffering there. This matters because the new tests drive the ripper end to end and check its state.

The file uses ErrorEventArgs expecting the RenlaNia.Data type, but another imported namespace probably brings in a type with the same name, so the compiler cannot decide which one is meant. A using alias that points ErrorEventArgs at RenlaNia.Data.ErrorEventArgs fixes this in one place. Fully qualifying every use would also work, but it scatters the change across the file. The sibling file that changes alongside this one gets the same alias, so both stay consistent.

The audio and video codec records store codecInfo as RenlaNiaCodecInfoType, our own enum. The callback that fills them receives a WindowsMediaLib CodecInfoType, and writer.AddCodecInfo expects that type back. Enums don't convert implicitly, so I need an explicit cast in each direction: on assignment in the callback and on the two AddCodecInfo calls. This only carries the value through correctly if the two enums share underlying values. I still need to check that RenlaNiaCodecInfoType's members line up with CodecInfoType's. Changing the struct field to the library type is the other option, but it would leak WindowsMediaLib into the shared data types, which is probably why our own enum exists.

In the status handling, the else branch that sets _bufferedOnce to true also sets _ripperState to Streaming. That branch is probably where buffering begins, so the state should be RenlaNiaRipperState.Buffering. I leave the other branch alone. A test should confirm three things. First, a recording made through the writer reopens with the expected streams and bitrates, which shows the codec info is written correctly. Second, the ripper reports Buffering at that point rather than Streaming. Third, starting and stopping the ripper produces files and a durations entry for each one.